A buy command can name a vendor id that matches no entity in the match. There is no test for what happens then. The hero should buy nothing and keep all their cash, and the command should be refused with an error rather than going ahead against a missing vendor.

A buy command reaches HeroCommandExecutor.ExecuteCommands as a Photon Hashtable. It carries the hero id, the BuyItem action code, the item name under key 13 and the vendor id under key 16. The existing tests cover buying from a real vendor. Nothing checks a vendor id that no entity has. The lookup of that id probably returns null or throws, and how the executor handles that still needs a look. Whatever it does, it must not charge the wallet or hand over the item.

I'll pin this down with a test. It starts a ConquestPoint match, tops up the hero's wallet so money is not what stops the purchase, and sends a BuyItem command for "sword" with vendor id 999. The test then asserts the wallet is unchanged. The comment also promises an error. If the executor turns out to throw or skip the command quietly, the assertions probably need to check for that error as well.